The free-coins video on the main menu always pays a flat number of coins, whatever the free-reward table says. It should instead pay the next reward that table picks by its weights. That reward can be coins, revives, head starts, mega head starts, score boosters, shields, speed boosts, magnets, coin doublers or a character token, and a token goes to the character the pick chose. Two more things are wrong. A Facebook login started from the store never goes on to claim the store's login gift. The menu also opens silent even when the stored setting has music on.

Today, when the rewarded-video callback comes back with placement RGAdSupportManager.FREE_COINS, GameManager calls DataManager.instance.adjustTotalCoins(freeCoinsReward) and then shows a toast with that fixed amount. freeCoinsReward is a public int field with a default of 100. That means the free-reward table behind the menu, FreeCoinsMenuManager with its FreeCoinsMenuData weights, is never asked. The player never gets anything but coins from this button. The field should go away, so that nobody tunes a number that no longer drives anything.

In its place I ask FreeCoinsMenuManager.instance.GetNextReward() for the pick and store it in CurrentReward, so other UI can show what was granted. Then I pay it out through GameRewards.Instance, using one call per PowerUpDataManager.eRewardType. I route through GameRewards rather than calling the DataManager setters myself because those per-type reward methods probably already handle the bookkeeping for each kind. The CAP case uses ReleaseReward with FreeCoinsMenuManager.instance.CurrentCap. I need to check that GetNextReward sets CurrentCap as part of the pick, or the token could land on a stale character. Any reward type outside the switch grants nothing. I should check whether the table can hold such a type. For the toast I join the quantity with the enum name. That reads a bit raw, but it is honest about what was added and tests can match on it.

The store's Facebook login needs separate work. GameManager already keeps _FBLoginSource and subscribes handlers for other sources, such as the link-share flow, at click time. For the store I subscribe once in Awake to FacebookSDKManager.OnLoginSucceded and unsubscribe in a new OnDestroy. The handler acts only when the source is STORE. It resets the source to NONE first, so a later login from elsewhere doesn't claim the gift again. It calls StorePanel.instance.OnClickFbLogin() only if the store panel exists, because the player might have closed it while the login dialog was open. I assume OnClickFbLogin sees the user is now logged in and goes on to the claim rather than starting another login. That needs a look, or this could loop.

For music, Start now plays backgroundMusic_Menu through AudioManager when DataManager.instance.getMusicState() is true. This relies on AudioManager and DataManager instances existing by then. That should hold if they are set up in their own Awake, but it is worth confirming in the scene order.

The test scene has to register FreeCoinsMenuManager on the managers object and put a FreeCoins button on the main menu. Otherwise the new path would have no table to draw from.

A test should tap the free-coins button, let the video complete, and read the toast to learn the type and quantity. It should then check that exactly that amount was added to the matching holding. For tokens, that means summing across characters. I'd also want a check that nothing else changed, comparing totals across every holding so a wrong branch shows up.